Setting a single channel on a color through the IVGColor interface, such as RGBGreen, RGBBlue or CMYKBlack, does not behave the way scripts expect. Assigning a channel should change just that channel, put the color in the matching model (RGB or CMYK) with its other channels carried over, and leave earlier copies of the color untouched. Macros that tweak one component at a time depend on this.

The existing color test covers StringAssign, ToString and IsSame, but not writing single components through the IVGColor view (vg). The channel setters probably still need proper handling: each one has to make sure the color is in the right model before changing that one value. Setting RGBGreen to 255 should leave Type as cdrColorRGB with red 255 and blue 0. Setting CMYKBlack should first convert the current RGB value to CMYK and then apply black. Starting from (255, 255, 10), that gives cyan 0, magenta 0, yellow 96, and then black 50, so the conversion's rounding has to land on 96.

A copy from GetCopy must not share storage with the original. That is the aliasing edge case: if the setters changed a shared component buffer, the copy's RGBBlue would change too. The test should pin down four things: the model switch, the untouched channels, the copy staying independent after the original's RGBBlue is set to 10, and the exact CMYK values after the model changes.